This file in the EvteRo.Modules namespace pulls in a long list of using directives for namespaces it does not need: analytics, grids, LiteDB models, LitePOS, Pos_Modules.DAL and a static import of a barcode search class. Those stale imports tie it to modules that may be missing or renamed, which probably blocks the build. Only the imports the file really uses should remain, so it compiles on its own.

Right now the file imports PrineVo.Analytics, PrineVo.Grids, PrineVo.CustomControls, EvteRo.Models.LiteDB, EvteRo.POS.Models.LiteDB, LitePOS.Model and LitePOS.Model.LiteDB, and Pos_Modules.DAL. It also has static imports of LitePOS.Model.LitePOSDB and LitePOS.Modules.POS.Barcode.KetQuaTimKiem. This is part of a wider cleanup: other files in the same pass drop imports like PrineVo.Tasks.Views, PrineVo.Base and several Pos_* namespaces. My guess is that some of these namespaces no longer resolve, or they drag in assemblies this project should not reference. The fix is to delete the directives, not to add stubs or references that would bring those modules back.

The risk is that a type or member the file uses really did come through one of these imports, and the static imports matter most here, since an unqualified member name gives no clue where it came from. Before deleting, I need to check every unqualified name in the file against what remains: PrineVo, PrineVo.Reports, PrineVo.Common, C1FlexGrid, NLog, TalriRo, MetroFramework.Forms, the MenuForms static and the FontAwesome IconChar static. If any name stops resolving, I'll qualify it or keep just that one import. The check is a clean build of the project, with no new unresolved names or ambiguous references.